Outside the village, every enemy camp just stands there in the open, so zones like the forest feel static. One ordinary (non-boss) camp per zone should lie in ambush instead. It stays unseen while the player is far away, then rises and engages once they come close.

Right now the zone builder loops over `camps`, looks up each `EnemyDefinition` through `db?.GetEnemy`, and places an `EnemySpawner` with only `definition` and `count` set. Nothing marks any camp as special. I want exactly one ambush camp per non-village zone. Choosing it once, before the loop, as the first camp whose definition exists and is not `isBoss` keeps the choice deterministic. It also keeps bosses as open encounters. Inside the loop I only flag the spawner whose camp equals the chosen one. In the village the choice is null, so no spawner is flagged. The spawner needs an `ambush` field and the hide-until-near behaviour. That lives elsewhere and still needs checking. Camps with a missing definition are skipped both in the selection and in placement, so they can never be the chosen one.

The test should travel to the forest and confirm that the bone mages are not alive while the player is far. It should then teleport the player near that spawner and check that a bone mage comes alive and becomes `Engaged`. This probably relies on the bone mage being the forest's first non-boss camp.